When a captain signs in again while an older connection with the same uid is still open, the new session loads the profile before the old session's progress is stored. Whatever the old session earned since its last save is lost. A reconnect should continue from exactly where the old session stopped.

Right now the verification path walks `_byClient`, finds any other client with the same `Profile.uid`, logs the reconnect and calls `_nm.DisconnectClient`. It then continues straight on to the flood check and loading the profile for the new client. Nothing stores the old captain first. Whether the disconnect handler saves later, and when, still needs a look. In any case it would run after the new session has already read the stale profile.

My fix is to drop the old captain from `_byClient` and call `Save(old, release: true)` before disconnecting. Taking it out of the dictionary first probably keeps the disconnect callback from saving or releasing it a second time, though that needs checking. After any drop I won't load right away. I'll re-run `VerifyLoop` after 0.5 s with the same id, token, response and start data, so the next pass reads the profile as the old session left it. The save may be asynchronous, and the delay is meant to give it time rather than trust it. On the retry no old client should match, so it won't loop. A test should confirm that progress made in the old session appears in the reconnected one, and that only one save happens.